The Scala symbol-table loaders tie their MEF export contract name to the `AstDelegate.SymbolLoader` constant. They should stop depending on that type, yet still be discovered exactly as before under the symbol-loader contract. Otherwise symbol tables silently come out incomplete.

Right now every Scala loader, including `SclImplicitClassParamsLoader` and `SclImplicitParamLoader` here, is marked with `[Export(AstDelegate.SymbolLoader, typeof(IExtensibleAstDelegate))]`. Whatever imports symbol loaders probably matches on that contract string. So the replacement value has to equal `AstDelegate.SymbolLoader` character for character, and I still need to confirm that value before settling on "SymbolLoader". A mismatch would not fail to compile. The loaders would just never be picked up. I could add a Scala-side constant, but a plain literal is the smallest way to drop the reference, and it stays uniform across all the loader files I'm editing. The abstract `SclBaseParamLoader<T>` also carries the attribute. I'll change it the same way rather than reason about how the export applies to an abstract class.

Elsewhere, a few files no longer need the `SymbolTable.Symbols` using, so I'll drop it there. Lambda symbols in `SclExprLambdaLoader` move from `SclScopeKind.Local` to `SclScopeKind.Nested`. Tests should check that composition still finds every loader under the contract, with the same count as before, and that a lambda's symbol reports the nested scope kind.